The test for three kills in one swipe only checks the first combo of a game. If a later combo failed to pay its bonus or show its word, nothing would catch it. The test should confirm that this happens on every such swipe.

Right now ThreeKillsInOneSwipePayABonusAndShowAWord makes one Play.Stroke(3). It asserts that exactly three zombies die, that the score rises by 3 + 10, and that "show" prints the JUICY or GROOVY text. I want the same checks repeated over several combos in one game, so I'll loop three times. Between rounds I'll call Play.Defend(2.1f), which probably gives the word time to clear and lets new zombies walk into a row.

Repeating exposes a weakness in the exact assertions. Play.Row counts only one-life zombies, so a fat zombie lying on the stroke can die too. The kill count should therefore be allowed to range from 3 to 4, since both still pay the bonus of 10. For the same reason the score can't assume one point per kill. ComboRules already has a private Points helper that pays two for a fat zombie and one for the rest. I'll move it onto Play so both test classes share it, and point the ComboRules call sites at it. I'll also update the Row summary to say fat zombies aren't counted.